There is no way to play the game as a demo. The catalogue always treats Level 1-3 and Area 2 as ordinary locked content that is opened by play. A demo build should instead show both as belonging to the full game only: visible, but not openable by progress. A normal run must behave exactly as it does now. The game's configuration should also report whether it is running as a demo or in debug mode, so screens and tests can react to it. This lets a cut-down version ship from the same build and be checked in the headless host.

Right now `DefaultCatalogue` builds two areas of three levels. Only the first area, Level 1-1 and Level 2-1 get an explicit `UnLocked`. Level 1-3 and Area 2 set no `Lock` at all, so they take whatever the data types default to, probably the ordinary `Locked`. The configuration chain ends at `urlAppStore` and says nothing about how the game was started. Nothing in the catalogue depends on the run mode, so a demo cannot be told apart from the full game.

I want the choice made once, where the catalogue is built. I'll read a demo flag at the top of `DefaultCatalogue`. Level 1-3 then gets `LevelInfo.Lock.PowerLocked` in a demo and `Locked` otherwise, and Area 2 gets `AreaInfo.Lock.PowerLocked` or `Locked` the same way. Writing `Locked` out for the normal case, instead of leaving the field unset, makes both branches readable side by side. I'm assuming it matches the current default, and I should confirm that. The other option is to leave the catalogue alone and have the menu screens hide content in a demo. That would spread the rule across several places, while the lock states already exist to carry this meaning.

For the configuration I'll add `isDemo` and `isDebug` to the same `Set` chain, computed from the same kind of check, so the UI and the host can ask the config instead of the environment. Only the exact value "1" counts as on; anything else leaves the full game. One catch: `Catalogue` is a static field filled from `DefaultCatalogue()` when the class first loads. A test that changes the mode afterwards must call `DefaultCatalogue()` again rather than rely on the field. The screens that show area and level locks probably need a look, to be sure `PowerLocked` renders and refuses entry properly. A save that already unlocked these items in a full run also needs thought.

Tests should pin both modes. In the normal case Level 1-3 and Area 2 are `Locked`, and the first area and Level 1-1 stay `UnLocked`. In demo mode those two become `PowerLocked` while everything else is unchanged. The config should report `isDemo` and `isDebug` matching the mode. A host-driven check that tapping the power-locked area in a demo does not load Level 2-1 would cover the visible behaviour.